When every screen closes while a message box is still waiting for an answer, the messages queued behind it reopen at once, even though the screens that asked for them are gone. Closing from outside should drop those stale messages. Answering a message should still show the next one, including any message the answer's callback asks for.

Today the OK, Cancel and close-button handlers end by calling Close() with no argument. So when Close(source) runs, it cannot tell an answer from an outside close such as all screens closing. After the base close it reopens whenever mPopList has entries. I will pass the button's source through in all three handlers. Then a null source means the box was closed from outside.

In that case I clear mPopList, but only when its head is still m_currPopInfo, meaning the shown message was never answered. I rely on the answered entry leaving the queue before the callback runs and Close follows. That still needs a check in the handlers.

I do not clear unconditionally. A message pushed by an answer's callback must still show next, and clearing only on a null source with the current message at the head leaves that path alone.

Tests should cover two cases. Closing all screens with a queued backlog should leave the box closed afterwards. Answering with a callback that pops another message should show that new message, using AnswerMessageBox to tap once the pop-in ends.